When every job finishes, the output text file is closed straight away, but lines still waiting to be written to it can be lost or can fail to write, so the saved file ends up incomplete. The running total of points across finished jobs is also never added up. The file should hold every line produced, and the total should match the sum of the points reported for each job.

The lines for the text file go through fileAgent, an F# mailbox agent that writes each message to sw with CommonExtensions.AsyncWrite. The job-completion handler counts jobsComplete, and when it reaches totalJobs it calls sw.Close() and sw.Dispose() at once. Nothing makes sure the agent has worked through its queue first, so the last lines may never reach the file, or a pending write may hit a stream that is already closed. The same handler receives points for each job but never adds them to totalPoints. I'll add them there with checked arithmetic, so an overflow throws rather than silently wrapping.

To drain the agent I'll post a null sentinel. The mailbox delivers messages in order and each AsyncWrite finishes before the next Receive, so when the agent sees null, every earlier line is already on the stream. On null it sets a ManualResetEvent, and the completion handler waits on that before closing sw. I could move the close into the agent itself, but keeping it in the handler leaves the close in its current place. The cost is that the handler blocks until the writes finish.

One thing still needs a look: the lines posted to the agent must never be null themselves, or the file would close early. A test should check that the file holds every posted line after the last job, and that totalPoints equals the sum of the points reported for each job.